The data recorder still filters global-function overloads and DLL links with the old per-parser kind enums, ItemKindE and LinkKindE. The rest of the parser code now uses the unified VEItemType and VELinkType enums. These two checks should use them too, so recording keeps working and stays consistent.

In the recorder, overload filtering keeps an overload only when overload.Type equals ItemKindE.GlobalFunction, and it calls GetItemsWithChildren for those. Link pruning treats LinkKindE.ItemToDLL links specially. For those links it looks up the DLL item through GetDLLItem, so stale DLL references are not stored. Item and link types across the parsers are moving to VEItemType and VELinkType, as the PowerBuilder extensions and the manager already show. So these comparisons must move too, or they will stop compiling or stop matching anything. The replacements are VEItemType.Function and VELinkType.PBDLLFunction. I keep them as direct equality checks rather than adding a mapping layer, because the other files simply swap the enum member in place.

One thing still needs checking. Function may be broader than the old GlobalFunction, so non-global overloads could now get recorded. The comment promises that only global functions are kept, so that comment may need rewording. A test should confirm that only qualifying overloads are recorded. It should also confirm that a PBDLLFunction link whose DLL item is gone is still dropped.